The Platinum Pro table factory needs a plain way to be built from a controller model, a memory version and the program setup, with its table keys ready at once. Then code and tests can ask it which table class each key gives for a given model and version.

The factory keeps the model in m_enumPaltinumType, the version in m_intMemoryVersion, the setup in m_Setting, and its creators in m_objTablesMenusFunctions, which SetTablesMenuFunctionsPointers fills. CreateTable then runs the creator registered for a menu name and key. I want one constructor that takes all three values, sets those fields, makes a fresh SortedList, and then registers the keys. Order matters: the model and version pick each key's class, so registration has to run after they are set. Doing it once in the constructor means no caller can forget it. How the fields get set today, and which callers such as cControl_PlatinumPro need to move to this constructor, still needs a look.

The setup is read only by the feed-scale keys, so passing Nothing should be fine for other keys. Tests should cover "Scale History" across models and versions, including a version of -1. They should also check that a key not in the list gives Nothing, with the key compared in its exact case.